Three faults in the main window make the app fragile. If the user cancels the connection dialog, the window keeps building itself after Close() has been called. When a variable read is cancelled during polling, the exception escapes the loop instead of skipping that round. Loading a watch file that holds more models than there are open watch windows indexes out of range. All three should be handled cleanly.

In the constructor, Connect() runs before the rest of setup. On cancel it calls Close() on a window not yet shown, but the result is ignored, so refresh rates and the rest of the window are still built. The constructor should return as soon as Connect() reports failure, which means Connect needs to return a success flag. Whether it already does still needs a look. In the polling loop the catch only takes AggregateException, and its comment calls it a workaround for TaskCanceledException. But `await Task.WhenAll(tasks)` rethrows the first inner exception, not the aggregate, so a TaskCanceledException is never caught there. I'll catch Exception and let a failed or cancelled read skip that round while polling goes on. The cost is that real faults in a round are hidden too, which I accept for a polling loop.

When merging loaded models, the code indexes Variables[index++] with no bound. When index reaches Variables.Count, I'll append the loaded model as a new window. The merge then pairs the model with itself, and every name is already present, so it should be skipped untouched. I still need to confirm the skip check runs before anything is added to the collection being iterated. App startup gets the same early return after Shutdown. VariableLogging now closes an open log in Start and flushes each row, with a test for restarting into a second file. A test here should load a file with more models than open windows.